The UI framework's shared types are being consolidated under one naming scheme. The pagination view, item-view event args, buttons, views and collection views currently appear under several different prefixes across the project, such as MiaoUI and ElneNix. The wanted outcome is that every consumer, including the paging list controller that shows sample-house score items, refers to the single unified set of framework types. Mixed references would fail to compile once the old names are gone.

ControlMove drives a paged grid of Miao_SampleHouseScoreItem entries. It keeps its pagination reference in a public field typed MiaoUIPaginationView. It also exposes OnItemDisplayedEvent, whose arguments are the generic MiaoUIItemViewEventArgs<Miao_SampleHouseScoreItem>. That event fires from two places. One is the page refresh loop, using the index mPagino.CurrentPageNumber * pageItemCount + i and the FindItemview lookup for that index. The other is a helper that takes an index and view directly. The framework types are moving to the Galbevel naming, so these references have to follow.

The job is a straight type substitution in four places: the field type, the event's generic argument type, and the two constructions of the event args. The indices, the null checks and the call arguments stay as they are. I'm not adding aliases or wrapper types, because the other consumers I'm touching switch directly too. Examples are SearchHouseTypeMessage, MyDesignListManager, the MiaoUIPaginationViewExten subclass and the message list views. A single naming is the point of this work. Anything that subscribes to OnItemDisplayedEvent must update its handler signature to the new args type, so I need to check those subscribers. Scene and prefab serialization of mPagino should still bind, since the field name doesn't change. I should still confirm that the component assigned in the inspector is now a GalbevelUIPaginationView. No behaviour changes, so the main check is that the project compiles and the paging still raises item-displayed events with the right indices.